The eWrap read and write paths are cluttered with casts that do nothing. Port offsets get cast to uint, the tag Type gets cast through int before becoming a data type, and the illegal-data status is written with a full class prefix and a uint cast. This noise hides what the code does. The cleanup should leave behaviour exactly as it is.

In this file, the address-mode read path sets RdAddress from tagRef_IN_IOPorts[IndexIOPort].Offset with an explicit (uint). The write path does the same for WrAddress. The conversion of the raw buffer goes through GetTagAnyData with a double cast, (EGDEFINE.egTagDataType)(int) on the tag's Type. When that returns null, dwAPIStatus is set to (uint)eWrap.eWrapCls.EW_ILLEGALDATA. Other files receive the same kind of cleanup, such as raOffset, ResAddressOffset and the usID and Index casts at the callback calls. That suggests Offset is already uint and that the constant is declared in the enclosing class with a type that fits dwAPIStatus. So these casts are probably identity conversions or ones the compiler does implicitly. I still need to confirm the declared types of Offset, Type and EW_ILLEGALDATA before I drop anything.

I'll remove only the casts that change nothing. I keep the single cast to egTagDataType, because an enum needs an explicit conversion from an integral type. The int step in between adds nothing, unless Type is some type that can't convert to the enum directly, and I'll check that. If EW_ILLEGALDATA turns out to be signed and not a constant with a non-negative value, the uint cast has to stay. The key check is a clean build with no new conversion errors. A test should show that the same addresses and sizes still reach the library for both reads and writes. It should also show that a buffer GetTagAnyData can't convert still gives the illegal-data status.